The local variable that holds the length of the ball-number text in the last-ball and PowerBall parsing methods is called indexOfBallNumberLength, which reads like an index rather than a length. It misleads anyone reading the Substring call. The name should describe a length, consistent with naming cleanup elsewhere in the scraper. Behaviour should stay exactly the same.

Both methods find the start of the number marker and then find TEXT_INDICATES_END_OF_BALL_NUMBER after it. They subtract the two positions and pass that difference as the length argument to Substring. The name indexOfBallNumberLength suggests the value is a position, which is wrong and makes the Substring call look suspicious. The value is a length, so ballNumberLength is the right name. It sits beside indexOfBallNumberEnd without being confused with it. The same rename is going into the parallel scraper file's last-ball method. I'm also fixing PascalCase PowerballUrlLength and renaming functionEmailSettings to defaultSettings, so the naming stays consistent across the project.

This is a pure rename of method-local variables. The arithmetic, the Replace of the marker text and the byte.TryParse handling don't change. I only need to update the declaration and its single use in each of the two methods. A quick search should confirm nothing else refers to the old name. Existing parsing tests, if any, should pass unchanged. A regression test would feed a sample page through both methods and check that the last ball and the PowerBall parse to the expected byte values.